When a prize category leaves one of its option titles empty, for example title 2, while later titles are filled, the start button filters prizes wrongly. Only titled options get a dropdown, so the selections are packed together. The filter still compares the second dropdown against option_label2, the third against option_label3, and so on, which means prizes are checked against the wrong labels. Players then see no matching cranes, or the wrong ones. Each prize label needs to be compared with the dropdown that belongs to its own titled option, including when titles have gaps.

Right now the prize filter in OnStartBtn pairs option label N with optionValues[N-1] and decides whether to run each check from optionValues.Count alone. When the list is built near the top of the class, an option is added only if its title is non-empty. That makes optionValues a packed list of the titled options, and a dropdown's index equals its label number only when no earlier title is empty. Take a category with titles 1 and 3 and no title 2. optionValues then holds two entries. The filter checks option_label2 against the dropdown that really belongs to option 3. It never checks option_label3, because Count is 2.

The mismatch comes from addressing the list by label number when the list is indexed by the order of titled options. The filter needs to follow the same rule the list builder uses. I'll keep a running cursor, called at, that starts at zero. For each of the five options, the check runs only if _category.option_title for that number is non-empty. When it runs, it reads optionValues[at++]. That way each titled option uses up exactly one dropdown, in the order they were added.

Another way would be to store the label number inside OptionValues and look entries up by it. That would touch the builder and the data type. The cursor keeps the change inside this method and lines up directly with the builder's "only titled options are added" condition. I'll also add a short note at the builder's comment that OnStartBtn counts them, so anyone changing that condition knows the two sides are linked.

Edge cases: I keep the optionValues.Count > at bound so that a missing dropdown can't cause an out-of-range read. A titled option with no entry is simply skipped, as it was before. Because of C#'s short-circuiting, at++ runs only when the title is non-empty and the bound holds. If the prize label is empty, the IsNullOrEmpty check short-circuits first and the index is never reached. That's fine, because the prize is skipped with continue, and at is reset to zero for each prize since it is declared inside the loop. Prizes with an empty label for an option that is checked still never match, which is the same as today. The builder also mentions Distinct, which only affects the items within a dropdown and not which dropdowns exist. Still, it's probably worth confirming that nothing else reorders optionValues.

A test should use a category with a gap, such as titles 1 and 3 set and title 2 empty. It should confirm that a prize whose option_label1 and option_label3 match the two selections is kept, whatever its option_label2 is. It should also confirm that a prize whose option_label3 differs from the second dropdown's value is excluded. A category with no gaps should filter exactly as it did before.